The application controller no longer builds. The shared configuration enums it relies on (the application state, the preferred person-name script and the default reporting facility) now use a single consistent set of member names, but this controller still refers to the old ones: the normal client state, the lower-case script names, and the third-party serial facility. Please bring the controller in line with the current names so the solution compiles again. Runtime behaviour must not change: the same login-time setup runs in the same state, and each configuration string maps to the same setting.

The controller checks `ApplicationConfiguration.ApplicationState` against `ApplicationStates.NormalState` in four places. Those checks gate the list impersonation handler registration, setup of the config area when `ConfigAreaHelper.IsUserAuthorizedForAnyAccess()` passes, `SetupDictationController` in the async data-loaded path, and the text impersonation handler behind the `ZENLADEX.PACS_CLIENT.TEXT_AREA.ENABLE` authorisation. Further down, a switch on `patientDateFormat` assigns `PersonNameScripts.singlebyte`, `ideographic` and `phonetic`. Another switch maps the "Serial" string to `TaReportingFacilities.ThirdPartySerial`. None of these names exist on the enums any more, so the file fails to compile.

The enums have been normalised to one naming scheme, and the same clean-up is going through the other display files. There, `Standalone` and `EmbeddedEPR` become `UrlEprIntegrationState` and `EmbeddedEprIntegrationState`. `Unread` and `new_study` both become `PacsStudyStatus.New`. `Alphabetic` becomes `SingleByte`, and `text_area` and `talk` become `TextArea` and `Talk`. For this controller the matching names are `ApplicationStates.ImpaxClientState`, `PersonNameScripts.SingleByte`, `Ideographic` and `Phonetic`, and `TaReportingFacilities.Serial`. I want to confirm in the enum definitions that `ImpaxClientState` really is the old normal client state and not a new separate value. I also want to confirm that `Serial` is the old `ThirdPartySerial` and not a different facility. Only then can I be sure the gates and mappings keep their meaning.

I could add obsolete alias members carrying the old names and leave the callers alone. That would keep two spellings for the same value alive, which is exactly what the normalisation is trying to end, and new code would keep drifting between them. Updating each reference to the current name is mechanical and keeps one vocabulary across the project. I will not touch the string keys in the switches ("SingleByte", "Ideographic", "Phonetic", "Serial" and the rest). Those come from configuration, and changing them would break existing settings.

The neighbouring `ThirdPartyVA` case and the `Analog` default in the facility switch do not need new names, so they stay as they are. The comments about keeping impersonation handlers registered exactly once by removing before adding still hold, because only the state comparison around them changes. I should search the whole project for any remaining use of the old member names, including ones built by reflection or string parsing such as `Enum.Parse` on a stored state name. A compile would not catch those, and they would fail only at runtime.

Other callers of these enums go through the same rename. Examples are the snapshot navigation values, the study-update radiologist attribute and the voice recognition reporting facility. This controller has to land together with them, because none of the pieces compile alone.

A test should pin the behaviour down rather than the names. In the client state, logging in twice should leave each impersonation handler registered once, the config area should load for an authorised user, and the dictation controller setup should run. In the URL or embedded EPR integration states none of that should happen. A table test over the `patientDateFormat` strings should check that each maps to the expected person-name script. Another should check that "Serial" still yields the serial facility and that an unknown string still falls back to `Analog`.